The disk puzzle sometimes refuses to register as solved even when every disk visibly shows its correct position. After many turns, float rounding can leave a disk's angle a hair under 360 instead of at 0, and the exact-match check then fails. Players get stuck on a solved puzzle. Any disk that ends up visually at zero should count as being at zero.

In MG02Button, after a disk rotates, its angle gets snapped so the equality test in Update can match exact values. The near-zero snap only fires when eulerAngles.z is above -10 and below 10. Unity reports eulerAngles.z in the 0–360 range, so a disk that drifted slightly negative shows up as something like 359.9999. That is not under 10, so it never snaps, and the equality check fails even though the disk is effectively at zero. The > -10 guard suggests the code assumed negative readings could happen, but they don't arrive that way. I'll widen each of the red, green and yellow checks so that values above 350 also snap to 0, and update the comment to match. Normalising angles everywhere would be a bigger change than this fix needs.

The same snapping pattern exists in the MG01, MG03 and MG04 buttons, so I'll fix those the same way. MG04's rotate call adds transform.rotation.z, which is a quaternion component and not an angle, so it should rotate by a flat 45. Tests should put a disk just under 360, trigger a turn or frame, and assert that the solved state or right-position count updates.